The GenEat puzzle generator has accumulated dead code that trips compiler and analyzer warnings and clutters the logic. There is a local `nbMove` that is declared and reset on every loop pass but never read. Two of the protection checks allocate a list and then immediately overwrite it. A counting helper stores its result in a temporary just to return it. I want these cleaned up so the file reads plainly and builds without these warnings. Behaviour must stay exactly the same. This is part of a broader tidy-up across the project's scripts.

In the generation loop, `nbMove` is declared near the top and set to 0 at the start of each iteration, which is capped by `cmp < 1000`, but nothing ever reads it. That is why the compiler flags it as assigned but unused. I am deleting both the declaration and the per-iteration reset. I am leaving `nbCell` and `rand` where they are, because they have real uses. In `isPieceProtectFriends` and `isPieceProtectUnprotectedFriends`, `toMove` is first created as a new empty `List<IntVector2>` and then straight away replaced by the result of `EnnemyGet.getEnnemy`. The first allocation is wasted. I am folding the two steps into one declaration that starts from the `getEnnemy` result, and keeping the existing comment with it.

The helper that merges `toMove2` into `toMove` finishes by assigning `toMove.ToArray().GetLength(0)` to `nbCell` and then returning `nbCell`. I am returning that expression directly. I could rewrite it as `toMove.Count`, which would skip the array copy. For this pass, though, I prefer to keep the exact expression so the count is visibly unchanged, and leave that micro-optimisation for separate work.

There are no edge cases here. Every edit either removes a write that nothing reads, merges a declaration with the assignment that follows it, or returns an expression directly instead of through a temporary, so the values the methods return are the same. The same kind of cleanup is going into other scripts (`EnnemyGenerator`, `Chrono`, `Board`, `MenuManager`, and others), so the whole project moves together. For tests, I want the generated boards to stay the same for a fixed random seed at each difficulty. I also want the protect-friends checks to give the same answers on a few hand-built positions.